Pressing jump twice before the player lands buffers the jump twice, so one landing can fire two jumps. Each key should be buffered only once: a repeat press should refresh the existing buffer, and the jump should be consumed exactly once.

Today `BufferKey` looks for an existing entry with `keyBuffers.IndexOf(keyBuffer)`. That relies on struct equality, which includes `Frames`, so it only matches an entry with the same key and the same frame count. Once `InputManager.Update` has run, the remaining frames probably no longer equal the new request. A second press of Space then adds a second entry instead of refreshing the first, and `GetBufferedKey` can return true twice. I will match on the key alone with `FindIndex(b => b.Key == key)` and overwrite that entry with the new frame count. Changing equality on `KeyBuffer` itself would also work, but it could quietly affect other comparisons, so I will keep the change local to this lookup.

The jump test should pin this down. It first drains any leftover Space buffer, then buffers Space, calls `Update`, and buffers Space again. It asserts that the first `GetBufferedKey(Keys.Space)` is true and the second is false.